The utilization room chart has several drawing faults. Drawing the huge "X" changes the font size of the index text as well. Axis captions appear whenever spacing dimensions are on, even when axis descriptions are switched off. The scale is picked from the room's proportions rather than from the canvas, so a room can overflow a wide or tall canvas. Some dimension labels show a value derived from the spacing instead of the actual distance they span, which is wrong when luminaires are not laid out symmetrically. Each of these should match what the settings and the geometry say.

Setup first. The index text style is built, and then `_xTextStyle` is assigned the same reference, after which its `FontSize` is set to `FontSizeHugeInPt`. The comment even says both are set through the same variable. `TextStyle` is probably a class, since the code relies on shared mutation. Setting the huge size through `_xTextStyle` therefore also makes the index text huge. I want the "X" style to be its own `TextStyle` instance. It gets the huge size plus the font name, transparent background, font colour, light weight, centred alignment and baseline origin it needs. The index style then keeps the size it was given. Copying fields one by one is a bit repetitive. Adding a clone helper would touch another type, and a self-contained initializer is clearer here.

The axis-caption condition reads `DrawAxisDescription && DrawRoomDimensions || DrawSpacingDimensions`. Because && binds tighter, `DrawSpacingDimensions` alone triggers the captions, and the comment above it treats that as intended. The setting is called `DrawAxisDescription`, though, so turning it off should suppress captions in every case. I'll parenthesise the or-clause and update the comment. The same expression appears in three drawing paths, and all three need the same fix, or the views will disagree.

`GetScaleFactor` currently divides the vertical canvas extent when `Room.Length > Room.Width || Room.Height >= Room.Length`, and the horizontal one otherwise. That mixes room shape with canvas limits. `maxDistance` is already the room's largest extent, so it has to fit in whichever canvas side is shorter. The test should be `CanvasHeight <= CanvasWidth` and nothing else. When the two sides are equal, either branch gives the same result. I'll rewrite the summary so it keeps a worked example, the 800 px height, 20 frame, 100 dimension space and 10 m giving 68 px/m, and note that 800 is the smaller extent there.

The dimension labels come next. The wall-to-first-luminaire dimension along X is labelled `delta / 2`, and the one along Y is labelled `deltaY / 2`. That is only right when the first luminaire sits exactly half a spacing from the wall. The luminaire objects carry real positions, so `lp0.Position.X` and `lp0.Position.Y` are what the drawn segment actually spans. The reused-settings comment should say "that distance" instead of "half the spacing". In the second-row routine, the label is `distance * 2`, which assumes the gap is twice the wall offset. I'll use `lminWid.Position.Y - lp1.Position.Y`, the difference between the two luminaires the dimension runs between. The endpoints `pos2`/`pos3` stay as they are.

One thing still needs a look: whether positions are expressed relative to the room origin in metres. `ConvertDistanceValue` expects that unit. The old expressions fed it metre values derived from spacing, so positions in the same frame should fit, but I should confirm. If a layout is ever ordered so that `lminWid` comes before `lp1`, the difference would be negative. I should check how those two are chosen and whether the ordering is guaranteed.

For tests, I'll first build the chart and assert that the index style's font size is unchanged and differs from the huge size. Next, with `DrawAxisDescription` false and `DrawSpacingDimensions` true, no axis captions should be inserted in any of the three paths. Scale factors should use the smaller canvas side for both a wide and a tall canvas, regardless of room shape. Finally, with an asymmetric layout, where the first luminaire is not half a spacing from the wall, the labels should equal the real wall offsets and the real inter-row gap.